The FixAreas attached property on pivot grids does not behave like a switch. Any change to it, including setting it back to false, hooks the grid's area-changing handling, and nothing ever unhooks it. Grids that have FixAreas turned off keep routing area changes through OnPivotFieldAreaChanging, and toggling the property can subscribe the handler more than once. Area changes should be routed only while the property is true.

Right now OnFixAreasPropertyChanged casts the target to a PivotGridControl, returns if it is not one, and otherwise always adds OnPivotFieldAreaChanging to FieldAreaChanging. It never looks at e.NewValue. Setting FixAreas to false therefore attaches the handler instead of removing it. Each true/false toggle adds two more subscriptions, so one area change can be handled several times. The handler is a static method, so the grid probably never needs it detached for lifetime reasons. What is wrong is the behavior. The documented intent should say "while this property is true", not "when it changes".

My fix is to always remove the handler first and then add it back only when (bool)e.NewValue is true. Removing an unsubscribed static delegate is a no-op. The remove-then-add pattern also guarantees at most one subscription no matter how often the value is set, and I don't need to compare OldValue against NewValue. I also update the XML doc and the inline comment to match. Tests should cover three things: setting true then false stops routing, toggling true/false/true leaves exactly one invocation per area change, and a non-grid target is still ignored.